When the network drops, a pull makes the app sign the student out, even though the password is still right. Only a portal that actually refuses the login should sign the student out. A timeout or connection failure should leave them signed in, so a network blip does not kick them back to the login screen.

When a call fails, the failure path reports the error unless it was ignored, and tries Login again with the stored credentials. Any result other than "100" then calls MainProgram.Logout(), which signs out the whole app and not just that call. With the servers unreachable, that retry probably comes back as "800" or "900", meaning timed out or failed. So a student with a correct password is dropped to the login screen. I want Logout to run only when the portal really answers with a refusal, and "800" and "900" should return false without it. I'd rather keep the retry and its other results as they are than stop retrying. A real refusal still has to sign the student out. Other codes may need a look later.

The existing test restarts the portal through ServerHost and checks the restart case. It does not cover a network that stays down. I'm changing it to bring the servers down and then run "wait 61". That moves past the minute in which a sign-in check counts as still good, so the pull should go through the failure path. After "pull" and "wait", the screen must not show "== Login ==" and must still show "Amy Chen", which is probably the signed-in student's name. The test no longer starts a portal, so the VelleVan.Servers using is no longer needed.